Component lookups across the codebase carry redundant casts. The results of the generic FindComponent<T>() get cast again with "as T", and in one place the owner gets an extra cast to TorqueObject. This clutters the code and hides the fact that the generic lookup already returns the right type. The lookups should read cleanly, with no change in behavior.

In the dialog code, when more boxes exist than numDialogs or LastDialog is set, the oldest box's CampaignDialogComponent is looked up with FindComponent<CampaignDialogComponent>() and then cast with "as CampaignDialogComponent" before Terminating is set. This happens in two places. The generic call already yields that type, so the "as" does nothing. It can't turn a result into null either, because a missing component stays null either way. Dropping the cast keeps exactly the same behavior, including the null dereference of next if the component is absent. Fixing that is a separate concern I'm not touching here.

The same pattern shows up in the particle body lookup, the snippet text elements and the volume sliders, so I'll clean those alongside. For FistCollision, removing the TorqueObject cast on geometry1.Owner depends on Owner already exposing Components. That still needs a check, or it won't compile. No new test is needed beyond building and confirming that dialog retirement behaves as before.